TShapeProperties, TCommentProperties, TThemeTextFont and TXlsNamedRange each mix core data with helper members: shape text and its rich-string conversion, the standard comment box, theme font lookup and named-range parsing. Split each class so the helpers sit apart from the core definitions. The public API and behavior must not change.

Today TShapeProperties declares the Text property and the TextAsRichString helper inside a "Text" region. That region also holds the text layout members (TextRotation, RotateTextWithShape) in the same class body. Comparable helpers in the other classes work the same way: CreateStandard in TCommentProperties, TypefaceName in TThemeTextFont, and the GetRanges/SplitTopLevel parsing in TXlsNamedRange. I make each class partial and move those members verbatim into a companion partial declaration. The main file keeps the core definition. This is simpler than extension methods or separate helper classes. It keeps Text as a real property and CreateStandard as a static member, so callers see no difference.

In TShapeProperties, what remains of the old region becomes a "Text layout" region holding only the rotation members. Every declaration that carries a base class has to carry the same one, for example ": TImageProperties" and ": TXlsCellRange". The moved GetRanges code needs its own using directives for List and ArgumentException. Existing tests on text conversion, theme font names, comment placement and name ranges should pass unchanged, and that is the check I rely on.